The player's health and stamina caps are written as a literal 100 in many places: battle setup, the post-battle clamps, the HUD bars and the status setters. Changing either cap means finding every copy, and a missed one leaves bars and clamps disagreeing. Each cap should be defined once and used everywhere.

In BattleBase, the player's HP bar gets its upperBound from a literal 100, and after damage is applied playerHP is clamped back to 100, because a negative damage value heals. Status already has MAXHEALTH and MAXSTAMINA, but its own setters clamp against 100.0f, and its doc comment even admits this. BattleCore, Battle2's victory reset, DisplayBlood and DisplayStrength hardcode 100 as well. The numbers agree today only by coincidence. I'll point every health use at Status.MAXHEALTH and every stamina use at Status.MAXSTAMINA. I won't add a per-battle field, because Status is the single persistent owner of these values. The enemy bar stays scaled to enemyHP.

The >= comparison and the lower clamps stay as they are. Still to check: that the constants are accessible from the battle classes, and whether some comment, like the one in Battle2 about "a full 100 health", should now name the constant. A test should raise MAXHEALTH and confirm that the battle clamp, the bar's upper bound and SetHealth all use the new value. A matching test should do the same for stamina.